When a layout item's control type is switched, for example from TextBox to ComboBox, the header height set on the old control is lost, while width, enabled binding and the other header settings carry over. Switching should keep the header height, so a designer's sizing survives the change. Items under a root with no view model type should also just offer empty path and command lists rather than fail.

The header-copy code in the control layer carries HeaderPosition over unconditionally and copies HeaderWidth, HeaderHorizontalContentAlignment and HeaderVerticalAlignment when the source has a value. HeaderHeight is missing from that copy, so a rebuilt control falls back to its default height. I'll add HeaderHeight next to HeaderWidth with the same HasValue guard, so an unset height still doesn't overwrite whatever the new control starts with. A full generic property copier would be overkill and risky, because control-specific properties shouldn't leak across types.

The existing control-type switching test should set HeaderHeight to 30 on the TextBox's HeaderViewControl before the switch. After switching to ComboBox it should assert the height is still 30, alongside the width and IsEnabled checks already there. I also want a test that pins down the null view model case. A root built with a null type should give an empty BindablePathList and CommandList on a ListBox child, and an empty result from CreateChildBindablePath. I'll check that those paths really return empty enumerables there and don't throw. Other test files that pin related behaviour, such as canvas offsets that depend on header height, probably need their expected numbers looked at too.